The PayPal Express Checkout controller carries misleading alias properties. A flag called `_isSandBoxMode`, a pickup-in-store flag and a boolean named `logger` all just return the debug-information setting, and `_currencySettings` is really the plugin settings. Readers misjudge what gates logging. Call sites should name the real setting, with unchanged behaviour.

The partial class defines a long list of expression-bodied aliases. Several of them say one thing and do another. `_isSandBoxMode`, `_usePikupInStoreFromPayPal` and a bool property named `logger` all return `_showDebugInformation`. `_currencySettings` returns `_payPalExpressCheckoutPaymentSettings`. So the email-update logging looks gated on sandbox mode, and the shipping-option error log looks gated on a pickup setting, when both follow the debug flag. `LogAsync` tests `logger && _logger != null`, which sits right next to a real `_logger` field and is easy to misread.

I'll remove these four aliases and point each caller at the field it actually reads: `_showDebugInformation`, or `_payPalExpressCheckoutPaymentSettings.SupportMultiCurrency`. Behaviour stays identical. I'm not renaming the aliases to something accurate because that would only add to a list that is already redundant.

Other aliases such as `_debugLog` and `_enableLogging` stay for now. Every remaining reference to the removed names, in all partial files, must be updated, or the build breaks. A compile check plus the existing logging tests should be enough to confirm nothing changed.